Deleting a purchase receipt from the main form's context menu can leave stock and totals silently wrong. After the deletion, the code recalculates warehouse totals. Any failure in that recalculation is swallowed with no message, so earlier tables are updated and later ones are not, and the user never finds out. The warehouse-code lookup in that step also ignores the warehouse name, so it can pick up an unrelated code. The database connection is also never reliably released. Failures should be reported, the lookup should match the intended warehouse, and the connection should always be cleaned up.

In the delete-receipt handler, the SqlConnection is created inside the outer try. It is then swapped for one built from either the MANAGE* settings or the SERVER/BANK/USER/PASSWORD settings, depending on NoeKarbar. The outer catch shows EX in a message box. After the deletion, though, there is a nested try covering the whole recomputation of the warehouse sums, and its catch is empty. A Convert.ToInt64 on a fractional SUM, or any SQL error there, simply disappears. Tables updated before the failure keep their new values, and the later ones keep their old values. The user sees no sign that the data is now inconsistent.

I'll give the inner catch a variable, EX2, and show it the same way the outer catch shows EX. I'll do it there and not move the handling to the outer block, though rethrowing would not change the flow, since nothing in the outer body follows the recomputation. Keeping the inner catch and making it visible is the smallest change in behaviour. It does not make the recomputation atomic. Partial updates can still happen, but now they get reported. The comments that describe the catch as empty need rewording to match.

The CODEANBAR lookup joins Tbl_Anbar and Tbl_KharidKalaha, but the only condition is on Tbl_KharidKalaha.CodeAnbar=@NameAnbar. Any matching receipt line therefore produces every Tbl_Anbar row, and the last code read wins. I'll add Tbl_Anbar.NameAnbar=@NameAnbar so the warehouse row is tied to the same name. The comment already says that when nothing matches, CODEANBAR stays 0 and the later sum and update run on code 0. That remains true, and now it can happen more often when the names differ. I'm not fixing that here. It's just worth knowing when testing.

For cleanup, I'll move the connection declaration above the try so a finally block can see it, and dispose it there. The handler reassigns cnn to a new SqlConnection, so finally disposes whichever instance is current. The original empty one is left to the garbage collector, which is harmless since it was never opened. Tests should cover three things. First, a fractional or failing recomputation should now show a message. Second, deleting a receipt should update the totals for the matching warehouse code, not for an arbitrary row. Third, the connection should be closed after both success and failure.